On the statutory summary form, loading a company's saved details puts the wrong number in the corporate number box. It shows an unrelated personal-number value instead of the selected company's corporate number. The form should show that company's own corporate number. Printing the form should also release the image it uses once the page is drawn.

When the company record is loaded through houteinyusen.houteigenbonyusen(1), every other field on the form comes from houteinyusen.houteikaisha: the kana trade name, the representative, the industry and the submission category. Textex5 is the exception. It is filled from datateigi.kaidata.mynumber, which is probably a personal-number field from different data and not the company's corporate number. The fix is to read houteikaisha.houjinbangou and keep using Conversions.ToString, as the current line does. I should still check that houjinbangou is filled wherever houteikaisha is loaded, so a blank or zero value does not show up.

In the print-page handler, stringFormat, font and graphics are disposed at the end, but the local image is not. Every print or preview therefore leaves a bitmap waiting for the finalizer. Disposing it next to the others, after printsyousai runs, fixes that. A test should load a saved company and check that Textex5 equals its houjinbangou.